Today an element can only be set to one section for all stages by handing over a whole base-wall instance, and it copies that wall's section index. Callers that know only the section's index in the wall section array cannot do this without a wall object. They need a way to set a uniform section from the index alone.

Right now PassSameWallSectionIndex takes a WallInstance MyW. It makes sure WallProperty is allocated, with ReDim to a single slot when it is Nothing. It then writes MyW.MyWallIndex into every stage slot and clears UseDifferentWallSections. The only thing it reads from the wall is that index, so requiring the whole instance is more than the job needs. A caller that holds just an index into WSEC would have to build or find a WallInstance only to pass it in.

I'll add an overload that takes the integer index ByVal and does the actual filling. The existing WallInstance version will forward MyW.MyWallIndex to it, so current callers keep working and the logic lives in one place. I won't check the index against WSEC's bounds, because the old path didn't either. A test should confirm that every stage gets the same index, that a Nothing array becomes one slot holding it, and that UseDifferentWallSections ends up False.